With a gamepad connected, the garage/menu scene cannot be driven: nothing is selected when it opens, so the arrow keys and stick do nothing, and Return presses no button. Closing the help box also leaves nothing selected. Players using only a gamepad or keyboard must be able to move between buttons and press them, starting on Play.

Right now the scene builder creates the Back, Play, Store, Help and Info buttons and the help box, but the scene has no UICamera to read the keys. Play carries no UIButtonKeys, so no selection ever starts. The HelpBox built for m_InfoBox has no callback, so dismissing it does nothing that restores focus. I'll create a UICamera object in the scene and give Play a UIButtonKeys with startsSelected set. That fits with the neighbour wiring the menu tests already check (Store below Play, and so on) instead of hand-rolling input polling. The help box gets go as its callbackTarget and OnMessageBackFromHelp as its callbackMessage, the same handler InfoBack already uses. I still need to check that this handler sends the selection back to Play.

The stick goes through the "Horizontal" and "Vertical" axis names, which the input setup now passes along to UICamera. A test should set a gamepad joystick name and launch. It should check that Play starts selected, that the down arrow moves to Store, that a vertical axis of 1 returns to Play, and that Return loads the story scene.